The test helper that feeds XML fragments to the private reader methods currently rewrites each fragment's start tag to inject namespace declarations. Real search answers never look like that: the namespaces are declared once on the response's root, and parts and links sit inside it. The tests should read fragments the way they arrive in an answer, so that they exercise real layouts.

Today Read<T> uses string replacement. Every "<A:part " and "<link " gets a default Atom namespace and the A: prefix declared directly on the element. That has two problems. The part fragment has to be written as "<A:part >" with a trailing space, or the replacement misses it. And the reader under test only ever sees elements that declare their own namespaces, which is not how a search answer is laid out. A reader method that leans on locally declared namespaces, or that assumes it starts at the document's top, would pass these tests and still fail on real input.

I'll wrap the fragment in a SearchResponse root that declares both namespaces, as an answer's root does. After MoveToContent the reader sits on that wrapper, so one Read steps onto the fragment's first element before I hand ReadSubtree to the method. This assumes each fragment starts directly with its element and has no leading white space. With the wrapper in place, the part literal can drop its trailing space. The tests should still check that specifications laid side by side and thumbnail links parse correctly when their namespaces come only from an ancestor.